Several test classes each carry a private copy of the same helper for reading one value from a parameterized query on the main database. The copies have drifted: one fails on an empty result, while the others return null. Tests should share one consistent helper instead.

Today three test classes each define a private static Scalar that builds a SqlCommand, binds values as @p0, @p1 and so on, and runs it through new SqlConn().sqlExecute. Two of them return null when no row comes back. The third indexes Rows[0][0] directly, so an empty result throws instead of returning null. That drift is the real cause. Any fix made in one copy has to be repeated in the others, and a test that asserts Assert.Null on a missing row only works in some classes.

DatabaseTests already holds the shared Exec helper that these classes call, so I am putting an internal static Scalar beside it, with the null-on-no-row behaviour. I am removing the three private copies and pointing every call site at DatabaseTests.Scalar. Callers that cast with (int) or Convert.ToInt32 are unaffected when a row exists. The third class now gets null instead of an exception for a missing row. Its current callers expect a row, so they probably keep passing. The existing Assert.Null check on the missing InfoID pins down the empty case.